When a view plane is selected as the current ring in this control, the control records no ring name. Only base planes are recognised, so anything keyed off the selected ring name misses view planes. View-plane selections should register their name just as base-plane selections do.

The SelectedRing setter takes an IRingViewable and stores only (value as SPUGBasePlane)?.Name into _Ring. Any other implementer, including SPViewPlane, fails the cast, so _Ring becomes null and the control acts as if no ring were selected. View planes are selectable rings too, so they need to be recognised here. I'm adding a second cast to SPViewPlane and taking its Name through a null-coalescing fallback. The base-plane path stays exactly as before, and null or unrelated implementers still give null.

I could add a Name member to IRingViewable instead. That would ripple into every implementer, though, and this setter is the only consumer I'm touching. A small type check keeps the change local.

One edge case: a base plane whose Name is null would now fall through to the view-plane cast. That cast simply fails, so the result is still null.

A test should select an SPViewPlane and confirm that _Ring holds its name. It should also confirm that base planes still work and that null clears the ring.